Several spots in the code use vague or misleading local names, such as a host lookup result called `e`, which in this code base usually means event arguments. Clearer names are wanted so the code reads plainly and is easier to maintain, with no change in behaviour.

This code resolves the machine's own host name with `Dns.GetHostEntry`. It walks `AddressList`, keeps only the `InterNetwork` (IPv4) entries, and appends each one, quoted and followed by a comma, to the `ip_address in (` clause. The lookup result is held in a local named `e`. Event handlers elsewhere use `e` for their `EventArgs` parameter, so a reader expects an event object here and not a host entry. Calling it `host` says what it is. It also keeps the name clear of any `e` parameter if this code moves into a handler.

I am deliberately doing only the rename. I could rewrite the loop as a `foreach` or a LINQ filter, but that would mix a structural edit into what should be a pure naming cleanup. The same clean-up applies to other files, such as `asc`, `texting`, `strId` and `malossOrderID`. A check should confirm two things: the project still builds, and the SQL text produced for a given set of local addresses is character-for-character the same as before.